The native buffer helpers in Module1 have cryptic names, ayn for allocation and ayh for freeing. That makes every call site hard to read. In CArchivedMatrix and CMatrixArchiver you cannot tell at a glance that these calls wrap malloc and free, or that FreeBuffers releases what the archiver allocated. We want these helpers, and the code that uses them, to read plainly as heap allocation and release. This should fit the wider effort to give Module1's short opaque helpers descriptive names. Behaviour must not change.

Right now CMatrixArchiver fills m_RowMap and m_ColumnMap, and the double buffer, with Module1.ayn. The byte counts are clamped to uint.MaxValue, or to -1 in the byteCount case, before the allocation. CArchivedMatrix.FreeBuffers releases eight pointers through Module1.ayh. The two helpers are one-line wrappers over malloc and free. The names ayn and ayh say nothing about that, and the pairing between allocation and release is invisible. So the need is readability, not a defect.

I'll rename the helpers themselves to heap_alloc and heap_free and update every caller. I won't swap the call sites to malloc and free directly. Keeping one pair of wrappers leaves a single place to change allocation policy later, and it matches how CAutoDouble's constructor and DestroyAutoDouble also route through these helpers. Those have to be renamed in the same step too, or the build breaks. The signatures stay the same: heap_alloc takes a uint and returns void*, and heap_free takes void*. This keeps the casts to int* and double* valid. The overflow clamping stays exactly as it is. Several other opaque Module1 names are getting descriptive ones alongside this, such as tt, aqw and scopyint. I should grep the whole project for any remaining ayn or ayh references before building.

Since this is purely a rename, a test should check that archiving a matrix still allocates the row and column maps and the estimate buffers. It should check that disposing a CArchivedMatrix still frees them without faults. Archived results should come out identical to before.